The external request bridge only gets a connection token once one of its candidate ports binds. If every port attempt fails, the token stays unset. Whenever listener startup runs, a token should exist, so nothing that reads it sees a missing value.

Today `StartListener` walks up to 20 ports starting at `Port`. It creates an `HttpListener` for each and moves on when one fails. `_connectionToken` is assigned only inside the success path, after `_listener` is set and just before the port file is written. So when all 20 ports are unavailable, the method finishes with no token at all, and `_connectionToken` keeps whatever it held before. That is probably null on first start. Anything else that reads the token, such as request validation or status reporting, would still need checking for how it handles that.

I'll generate the token once, before the loop. On success it is still set before the port file is written and before `AcceptRequests` starts, so the token in the file matches the one in memory. A side effect is that each call now replaces the token even when binding fails, which seems acceptable. A test should cover both cases. When every port is occupied, the token is non-empty afterwards. On a normal start, the token in the port file equals `_connectionToken`.